Several test classes each carry their own copy of the code that starts an endless-mode game from the menu and waits until the player is on foot. The save tests also have a private helper that lists Classic save metadata. These copies drift apart and bloat the tests. Tests should share one start-on-foot setup and one way to list save metadata.

Today MapTests has a private StartOnFoot that loads the world, calls InitEndlessMode, and clicks the endless new-game button. It then runs until pausing is allowed and no flow transition shows, with a 600-frame limit, and steps 100 more frames. WorldLifeTests and MovementTests call their own StartOnFoot, which is probably another copy of the same setup. SaveLoadTests has a private Metas that maps the sorted Classic file names to metadata, and one test inlines that same query again.

I'll move both into the GameTest base as protected static helpers, StartEndlessOnFoot and Metas, and keep the sequence and limits unchanged so the tests behave the same. MapTests keeps its StartOnFoot wrapper because it returns the MapBehaviour instance. The other classes call the base helper directly and drop their copies. The base needs the fully qualified UnityEngine.UI.Button and probably System.Linq. The existing tests passing unchanged is the check.